The service registry is not thread-safe once it is in use. Only creation of the singleton takes a lock. Get and TryGet read and fill the registry dictionaries with no lock. Re-registering a type with allowReassignment also keeps handing out the instance already built from the old registration. Lookups should be safe from several threads, and a reassignment should really take effect.

The Instance getter locks on TheLock, so the singleton is created once. Get and TryGet call _Get directly, though. The comment on Instance says the registry dictionaries are not locked, so concurrent lookups that create and cache instances can race on them. The simplest consistent fix is to wrap both public entry points in the same TheLock. A separate lock or a concurrent dictionary would leave the creation path and the lookups guarded differently. Locking inside _Get would also work, but the wrappers are the single public entry and keep _Get unchanged. The comment on Instance needs updating to match. Register does not take the lock here. Whether registration should also be guarded still needs a look.

In Register<T1,T2>, allowReassignment swaps the entry in servicesType, but an instance already cached in instantiatedServices keeps being returned. When reassigning, I drop the cached entry too. Remove is a no-op if nothing was cached. The object overload of Register probably needs the same check. Tests should show that a reassigned type resolves to the new implementation after an earlier Get, and that parallel Gets of one type return a single instance.